The async completion handlers in the debug helpers declare their locals up front, set them to null, and then assign them on the next line. This is noise. It makes three short callbacks harder to read than they should be. I want each local declared where it gets its value, so the handlers read top to bottom. Behaviour must not change: the same callback lookups, the same null handling, the same buffer copy.

Each of OnAsyncResult, OnAsyncStringResult and OnAsyncDataResult declares `AsyncResponse callback = null`. The next statement overwrites it with `ClosureMap.GetClosure(obj)`. OnAsyncDataResult does the same with `byte[] buffer = null`, which is then set to `new byte[(int)len]`. The null initialisers are never read, so they only add lines and suggest a default path that doesn't exist. I'm folding each declaration into its first assignment. That's the minimal cleanup. I'm not reorganising the handlers or adding helpers, because the point is readability without touching semantics.

Edge cases stay exactly as they are. OnAsyncResult still checks `callback != null` before invoking. OnAsyncStringResult still calls the callback without a null check, and I'm deliberately leaving that alone so this stays behaviour-neutral. OnAsyncDataResult still allocates a zero-length array when `len` is 0 and only calls Marshal.Copy for non-zero lengths. The existing comments move along with their statements. No other file needs to change because the signatures are identical. The build is the main check. If any tests drive these handlers through ClosureMap, they should keep passing unchanged, in particular that a data reply of length zero yields an empty array.